When a player's saved data fails to load from the backend, the game gets stuck. If the server returns an error for any table in the loading sequence (character, trainer, ants, store, pets, rank and so on), the load just stops at that table. The player never sees an error and cannot retry. The Google login path has similar problems. A blocked account is never reported as blocked. After a failed login, the token check keeps retrying and shows the failure again on every tick. Players need a clear, single failure report in each of these cases.

The table loads in this manager run as a chain. LoadCharacter clears m_bro and then sends the request. Each step's callback replaces m_bro and raises a completion flag such as m_isTrainerLoadComplete or m_isAntLoadComplete, but only when the reply succeeds. Update polls those flags in its LoadComplete region and starts the next step. A failed reply sets no flag, so Update has nothing to act on and the sequence stalls on that table. The comment on LoadCharacter says this outright. The only trace of the failure is a Debug.Log("LoadFail") in the character step. LoginManager is never told, so the player sits on a loading screen indefinitely.

The completion flags are already polled from Update. The reason is probably that the callbacks can arrive off the main thread, where touching LoginManager or Unity objects is unsafe. I will report failures the same way. Each step's failure branch raises one new shared flag, and Update checks that flag first in LoadComplete. When it is set, Update clears it, sets the existing m_isLoadFail, and calls LoginManager.Instance.UsserDataLoadFail(). That method name is spelled oddly, but it is the existing entry point, and I will check that it shows the player something useful. I considered calling LoginManager directly inside every callback. That would spread UI calls across many threads and call sites, so one flag handled in one place is simpler. I also don't need a separate flag per table, because every failure leads to the same outcome.

I have to add the failure branch to every step that currently has only a success path. That covers trainer, ant, product, skill, both ant tiers, trainer field, quest, stage, remain time, both stores, ant mine, mercenary, ant tunnel, attendance, day-of-week dungeon, ant sample, pet and rank. The character step already has an else branch and only needs the flag set there. Each step also has a catch block, and I still need to look at what those do so that exceptions and error replies end up in the same place. The comment on LoadCharacter must be updated to match.

The Google login failure path logs m_bro.GetMessage() and then tests m_bro == null before calling UserBlock. If m_bro were null, the GetMessage call would already have thrown, so UserBlock can never run from there. What actually identifies a blocked account is the response status, so I will compare GetStatusCode() against "403". Other failures keep going through the existing path.

Co_CheckGoogleIdToken polls every 0.1 s. After 30 tries it falls back to the stored "AT" token or to a direct backend login. When that login fails, it signs out and calls LoginManager.Instance.LoginFail(), but it does not exit. On later ticks it tries to log in again and reports failure again. Adding a yield break after LoginFail ends the coroutine once the failure is reported, and I will update the summary comment to say so.

Tests should cover these cases. When any single table reply fails, UsserDataLoadFail should run exactly once, m_isLoadFail should be true, and no later table should be requested. The shared flag should be clear again afterwards, so that a retry starts cleanly. A login reply with status 403 should reach UserBlock, while other failures should not. When the coroutine's login fails, LoginFail should be called once and the coroutine should stop without another login attempt.